In the client grid's refresh handler, the local variable holding the grid's previous selection has the unclear name `currenttt`. It should get a descriptive name that says what it holds, so the selection-restoring logic reads clearly and stays consistent with the similar handler for suppliers.

The handler reads `gridControl0.SelectedItem` into `currenttt` before calling `remplirclt()`. The reload swaps in new objects, so afterwards the code finds the matching client in `Listeclients` by `clientid` instead of by reference. The logic is right, but `currenttt` reads like a typo and hides the variable's role: it is the selection taken before the reload. I'll rename it to `ancienneselection`. That matches the French naming already used here (`remplirclt`, `Listeclients`) and says exactly what the value is. The supplier grid handler uses the same pattern with the same poor name, matching on `fournisseurid` against `Listefournisseurs`, so I'll rename it there too and keep the two handlers alike.

This is a pure rename. The null check, the cast to `verifsoldeclt` and the `FirstOrDefault` lookup keep their current behaviour. No new test is needed. Existing behaviour to keep is that the selection is restored after a refresh, and that nothing is selected when there was no prior selection.